The audit log screen test is fragile and incomplete. It depends on how many log lines earlier tests' screens have already read in the same process, so its result can change with test order. It also only covers the first time the screen is opened. I want the test to start as a fresh program would, with no log lines read yet. I also want it to confirm that reopening the screen after a resend and one new log line shows and applies only that new line. A reference already marked as resent must not be put back to failed.

The test starts the application, writes today's log file into the folder the program reads (`pathaudilog` plus the date), and opens `dw_auditlog`. It then checks that no message appears, the rows in `ls_transaction`, that the failed reference's control and detail rows are set to "N", and that `btn_ok` returns to `mainscreen`. The screen keeps its read position in `modGParam.c_lineAudilog`, a module-level counter. The tests share one process, so any earlier test that opened this screen leaves the counter non-zero. This test then skips lines it expects to see. That is the order dependence.

I will reset `c_lineAudilog` to 0 after `Ui.Start()` and before writing the log, as a new process would start. I could instead give each test its own log file or path. But the program looks for a fixed dated file name in the first active profile's folder, so resetting the counter is the direct fix. It also matches the situation the test describes.

The second half of the test is new. It simulates a resend by setting `tblResGoodsControl.Status` to 'Y' for the failed reference. It then appends one line, "09:10:00:SendFile <ref>.xml:Success", and opens the screen again. The expected list is the single row "Send File <ref> Success", and Status must still be "Y". If the screen re-read the whole file, the earlier "Send File … Failed" line would show again and would probably set Status back to "N". The two assertions together guard against that. Whether the screen already behaves this way still needs a look when the test runs.

To reuse the row query, I will turn `rows` into a function that reads `ls_transaction` whenever it is called. The function uses the `frm` variable, and `frm` is reassigned to the new screen, so the second call reads the reopened form rather than the closed one. The rest of the test stays as it is: the message check, the database checks on the first pass, and the return to `mainscreen` via `btn_ok`.